The Android questionnaire screens no longer build against the current business model. The answer-type values the UI switches on have been renamed and regrouped. The old names used here, such as String, Numeric, ComboBox, RadioButton, CheckBox, Toggle and the UPC/128/QR barcode kinds, no longer exist. The compound-button holder uses yet another old set. I want every answer type the model now defines to reach the same row holder and layout it did before, so questionnaires render and accept input as they did. Plain text and long text must stay distinct.

The row-info factory switches on answerClass.AnswerType and picks a layout resource and holder type for each kind of answer. String goes to QuestionTextRowItemHolder2. The three barcode kinds share QuestionBarcodeRowItemHolder. Text goes to QuestionBigTextRowItemHolder, Numeric to QuestionNumericRowItemHolder and ComboBox to QuestionSpinnerRowItemHolder. RadioButton, CheckBox and Toggle all fall into the compound-button row, which also receives the list width. None of those case labels compile any more. The enum in the model now names its members differently, and it probably sits in Fenrovo.Taltedex.Business.Model, so this file needs that namespace imported next to the Questionnaires one.

The easy mistake is in the text cases. Under the new enum, Text means the ordinary single-line answer that String used to be, and BigText is the long-text answer. If I only fixed the labels that fail to compile, the old Text case would still compile. Plain text would then silently go to the long-text holder. So I map by meaning, not by spelling. Text goes to QuestionTextRowItemHolder2 and BigText goes to QuestionBigTextRowItemHolder, and the two holders must not swap.

For the rest I follow what each holder does. Real is the decimal answer and goes to the numeric holder, and List is the drop-down and goes to the spinner holder. The barcode group becomes Barcode, BarcodeIn and BarcodeOut, all still on the one barcode holder. The choice answers become six values: Radio, RadioTitle and RadioText, and Check, CheckTitle and CheckText. All of them go to the compound-button row. Toggle has no counterpart in the new set, so it has nothing to map to and drops out. The integer up-down and date/time cases already use names that still exist, so I leave them alone.

The compound-button holder has to change with this. It switched on RadiosVertical, RadiosHorizontal and RadiosMulti and their Checks counterparts, which did not even agree with the names used in the factory. I map them by layout. The vertical kinds become Radio and Check, which create buttons with GravityFlags.Center. The horizontal kinds become RadioText and CheckText, with Left gravity. The multi kinds become RadioTitle and CheckTitle, which keep the haveTitle branch where column titles replace button labels. Every choice value the factory sends there needs a matching case in the holder. Otherwise a question would pass the factory and then get no buttons.

The same build break reaches other Android files, and I handle those in the same pass. I drop usings for namespaces that are gone. FormattingHelper.FormatLabelText becomes Utilities.FormatLabelText. The force argument of SetVisible becomes changeLayout. The nameof references to SaleDetailBO move to SaleDetailRowItem. The isHtml argument to SetText goes away. I still need to check what the factory does after the switch when rowInfo stays null for a type it does not handle. It is probably better to know whether that throws or shows nothing.

A test should build the row info for every AnswerTypes value and assert the holder type and layout resource for each one. Text must give QuestionTextRowItemHolder2 and BigText must give QuestionBigTextRowItemHolder. Real must give the numeric holder, List the spinner holder and all three barcode values the barcode holder. All six radio and check values must give the compound-button row. A second check on the compound-button holder should confirm that each of those six values picks the intended orientation and gravity.